The glass trigger scripts describe their fades backwards. The summaries say the screen fades in first and out afterwards, and the final step is named as a fade-out, but the screen actually darkens first and then clears. The names and comments should match what players see, consistently across all the glass triggers.

In TriggerGlas1, OnTriggerEnter starts a fade at 0.3 speed, plays pickSound through audioEnter, and waits 1 second. It then calls FadeOutAndDestroy, which sets FadeInOut.fadeDir to -1, keeps fadeSpeed at 0.3 and destroys thisObject. The first fade darkens the screen and the -1 direction probably brings it back, so that last step is a fade-in. The doc summary and the method name say the opposite, and so do TriggerGlasONOF, TriggerGlasOO, TriggerGlas2, TriggerGlas3 and TRGlas4. That invites someone to "fix" the direction the wrong way.

I am changing the wording only: the summary, the method name, and the matching method names and comments in the sibling scripts. The fadeDir value, the speeds, the waits and the Destroy call all stay as they are. I am not flipping fadeDir to match the old name, because the behaviour is right and only the description is wrong. The method is public and virtual, so I still need to check for subclasses, animation events or string-based calls that use the old name. Any test should confirm that fadeDir ends at -1, fadeSpeed stays at 0.3, thisObject is destroyed, and no reference to the old name remains.